With linked zoom, a moment picked on the pyrogram that falls exactly on a dispensation shows up one base further along on the histogram. It should land on that same dispensation, so both plots show the same spot when zooming together.

The linked zoom converts a pyrogram position into a histogram position through `PyrogramHistogramLinker.MapPositions`, using the master and sync position lists. Positions between two dispensations seem to map correctly. A position equal to a dispensation seems to map to the next one. The likely cause is a boundary comparison in the segment lookup that treats an exact hit as belonging to the next segment, for example a strict "greater than" where "greater or equal" is meant. I still need to confirm this in the method itself. I would fix that comparison rather than subtract one afterwards, because a blanket shift would break the positions between points that already map correctly.

A test should pin down exact hits and the interpolation between them. With master 0, 10, 20, 30, sync 0, 100, 200, 300, an offset of 0 and default `PyrogramControl` instances, 10 must map to 100, 15 to 150 and 20 to 200. The start and end of the lists also deserve a look, so that correcting the comparison does not run past the last index.